Entity and font names passed to the vector drawing layer are looked up through a mix of separate string tables and a separate decoder, picked call by call. The same numeric id is resolved through different tables in different places, so it is hard to tell which name a drawing entity or font will actually get. Every entity name and font-name lookup in plotting and the DXF arc readers should resolve through one consistent source, so the same id always yields the same name wherever it is used.

Today each call to NativeVectorMethods.DrwngCreateEntity gets its name argument from whichever helper the author reached for: StringTableOne, StringTableFour, StringTableFive and StringDecryptor.DecodeString in this plotting file; StringTableThree and others in the arc readers; StringTableTwo, StringTableSix and more in the font-name mapping. Id 1539843552, for example, goes through StringTableFive for the POLYLINEEX polygon and through StringTableFour for the EASYLINE line. Id 1539843561 goes through StringTableFive in one font branch and through StringTableTwo in another. Nothing in the calls explains why one table is used over another, and that is the source of the confusion.

App.Plotting.LineNames.GetString already exists, and at least one arc-reader call already uses it for the BLOCK entity with id 1539843564. So rather than add yet another helper, or choose one of the numbered tables as canonical, I route every lookup through LineNames and keep each numeric id exactly as it is. The arc, polygon and both line creations here change only in the lookup they call. The same applies to the arc readers (the POLYLINEEX, POLYLINE, ELLIPSE, BLOCK, RASTER and INSERTION names) and to every font branch in the mapping that takes its name from a numbered table or the decoder.

The risk is the places where one id used to pass through different tables. If those tables returned different text for the same id, collapsing them changes the resulting name. I need to confirm that LineNames returns the expected value for each id in use before relying on it. Other callers of the old tables still need checking, as does whether any table is left unused afterwards. A test should create each entity type and each mapped font value and assert that the name it gets matches the expected LineNames entry for that id.